Rewarded magic hats crash whenever no share button has been tapped. Hats from the free gift or a rewarded video fail because the reward animation takes its start point from the last tapped share button, and that button is null. Every reward path should animate and credit the hats. Stars should still fly from the share button when one exists.

Right now AddRewardedMagicHats sets up the PanelReward and calls PlayAnimationShowReward with SoundMusicToogle.currentSocialButton.transform.position. The old comment says the button must be set before the call. The share path in GlobalServices respects that, because it only rewards when currentSocialButton is not null. Other callers, such as the free gift and rewarded video, probably call the same method with no button ever tapped, or after the button was destroyed along with its canvas. That dereference throws, and because gameData.numMagicHat is incremented in the animation callback, the hats are never credited.

I'd rather not make each caller set a dummy button. Instead I'll fall back inside the method: use the button's position if it is not null, otherwise Vector3.zero. Unity's overloaded null check also covers a destroyed button. Vector3.zero is meant to be the middle of the screen. That depends on the reward canvas's camera setup, which I still need to check. I'll also update the share comment. A test should confirm that a reward with a null currentSocialButton still plays and adds numHat.